Token login breaks when the pre-login step returns no domain. The launcher then replaces its configured API domain with an empty value, and the login request that follows goes nowhere useful. A missing domain should leave the current one alone. This comes along with a namespace cleanup: the dialogs that used to be reached through the Theme prefix, and the RestApi.API calls, must keep resolving, and the launcher must still build.

In the login-by-token path, the view model assigns `RestApi.API.Domain = domain` before calling `LoginByToken(token, preLoginResponse.AccountId)`, with no check on `domain`. If that value is null or empty, the configured domain is lost and every later call is probably affected, not only this login. I'll make the assignment conditional with `string.IsNullOrEmpty`, so a real domain still switches the API and an absent one keeps the current setting. I don't want to throw or abort here, because a token login against the existing domain is a valid case. Whitespace-only values would still be assigned; that probably needs a look at what the server actually sends. A test should check that an empty or null domain leaves `RestApi.API.Domain` unchanged, and that a non-empty one replaces it.

In the same file, the dialogs `Options`, `VersionHistoryWindow`, `EULA` and `FirstCloseQuery` are currently created as `Theme.X`. I'll reference them unqualified and add `using _belraDex.Public`, which other launcher files already import. Whether these types now resolve through that namespace or through `Launcher` still needs checking against the project. Elsewhere I'm dropping `using RestApi` and writing `RestApi.API` in full, so an unqualified `API` can't bind to the wrong type. I'm also fixing `StatLoginReason.СancelByUser`. Its first letter is not a Latin C, so the corrected `CancelByUser` needs the enum member itself renamed to match.